After the option feed goes into recover mode, only the option instance that receives the first UPDATE is reset. Every other instance keeps stale strikes and never signals RECOVER to its listeners. All tracked option instances should be reset and announced as recovering, so that no view keeps showing outdated strikes.

Right now, when an UPDATE arrives and ZalreLioController.IsRecoverModeOI is set, the handler looks up the one instance for optionInstanceID. It clears that instance's IsEndOfSnapshot and its strikes, turns the global flag off, and calls informListeners with RECOVER for it alone. The flag is global and is cleared on that first update. Any other instance in optionInstances therefore never gets the recovery treatment, because later updates see the flag already false.

I'll keep the same trigger and the same single point where the flag is cleared. When it fires, I'll loop over every value in optionInstances: reset IsEndOfSnapshot, clear strikes and raise RECOVER for each. After that, the current update carries on as before. Clearing the flag before the loop makes the reset happen exactly once, even if a listener reacts to RECOVER by touching the controller. The instance being updated is part of the loop, so it is still reset before its strike is applied. I should check that no listener adds to or removes from optionInstances while it handles RECOVER, because that would break the enumeration. A test should set up several instances, turn recover mode on, and send one UPDATE. It should check that every instance is cleared and gets exactly one RECOVER, and that the updated strike is still delivered afterwards.